The variant-category engine and its neighbours still use the old names for entity and row states (New, Edit, Inserted, Updated, Delete) and for the character query parameter type. The rest of the codebase is moving to a single set of names: Added, Modified and Deleted for states, and String for text parameters. This code should use the same names, so that it builds with the others and row handling reads the same way everywhere. Behaviour must not change.

Two parts of this engine look at row state. Validation takes the first variant row in the new state and uses it to decide whether to warn that values are being added to a variant already used by articles that generate combinations. Stored rows that are only edited are meant to be skipped. Update gives each new row an IdVariante from the MAGVariantiRighe counter before base.Update runs, so the rows are saved with their ids. Two queries also pass Entity.CategoriaVariante as a Char parameter: one finds articles by CodCategoriaVariante, the other matches CodOpzione. I'm swapping each old name for its new one, EntityState.Added and DataType.String. I'm not adding a helper or translation layer, because the other engines are being updated the same way with the same names. The CodOpzione query binds the category value, and I'm leaving that binding alone.

The main risk is the parameter type. Char probably means a fixed-length type and String a variable-length one. Category codes are probably stored in char columns, and comparisons there ignore trailing spaces, so the same rows should match. I still need to look at how DataType.String is mapped to confirm this. I'll also search the whole project for any remaining old state names, because a missed one would keep this code from building with the others. Tests should check three things: a new variant row gets a counter id and triggers the warning when its category is in use, an edited stored row does neither, and both category queries return the same articles as before.